The log writer's length limit miscounts. A char-array write is checked against a size based on count minus index plus one, so a block that fits exactly is dropped. Both Write overloads also add only one to the truncation count per rejected write. Rejection should depend on the block's real length, and the count should grow by the number of characters dropped, as WriteLine already does, so the reported truncation figure is accurate.

Write(char[], int, int) currently measures the incoming block as Math.Max(count - index + 1, 0). That mixes the start offset into the length and adds an extra character. With a limit of 100, 98 characters buffered, index 0 and count 2, it computes 98 + 3 > 100 and drops a block that fits. The real size of the block is count, so I base the check on Math.Max(count, 0). A nonzero index then no longer shrinks or inflates the measured length. When the block is rejected, charsTruncated should rise by count rather than by one.

Write(string) uses the right length in its check but also adds only one on rejection. I make it add value.Length to match WriteLine. Dereferencing value there is fine, because a null value makes the lifted comparison false, so null never reaches that branch. The comments on both overloads need to say that the count grows by the length. Tests should pin down several cases: the exact-fit case above is written, an overflowing block adds its full count, an overflowing string adds its length, and a null string still passes.